Under Mono, the last digit of the hours:minutes clock is drawn partly under the seconds label, which sits over the right end of the minutes label. Times such as "9:47" look clipped. All digits should stay clear of the seconds, and a test should guard this.

The main form puts uilblClockSeconds on top of the right end of uilblClockHoursMinutes. Both labels have a transparent BackColor so they layer cleanly. Mono draws right-aligned label text flush against the label's right edge. That puts the final minute digit in the band the seconds label covers, which by the layout overlaps by 6 px. I could move or shrink the labels, but that disturbs the themed layout. Adding right padding of 6 px to uilblClockHoursMinutes is a small fix. It keeps the text aligned as before and only shifts where the glyphs end.

For the test, I extend the existing clock test that waits for the seconds to tick. I set the hours:minutes text to "9:47" and render the label with DrawToBitmap. Then I check that no pixel in the columns from the seconds label's left edge, relative to the clock, out to the clock's width is exactly the clock's ForeColor. An exact colour match could miss anti-aliased edges, but it will catch solid glyph strokes in that band.